Clearing SEM acquisition parameters leaves them in awkward states. Reading the plain-interface DwellTime after a reset throws instead of returning a value. Clearing the VS parameters can leave the reference quad pointing at a quad that is no longer enabled. Both should be consistent after a reset.

At present the explicit ISemAcquisitionParametersNoExtDep.DwellTime getter casts DwellTime and reads RawValue directly. Clear sets DwellTime to null, so reading it on freshly constructed parameters throws. I am making the getter return 0 when the value is null, which is what the interface's plain double implies for "not set". The existing construction test should also assert that this reads 0. In the VS parameters, Clear resets each quad and then only forces the first quad to Enabled = true. ReferenceQuad is never touched, so if it was Quads[2] before, it probably stays on a quad that the reset has just disabled.

Assigning ReferenceQuad to the first quad is better than just toggling Enabled. The ReferenceQuad setter already keeps its quad enabled, so this restores both the reference and the enabled flag in one step. The test should set the reference to Quads[2] and then clear. It should check that ReferenceQuad.Enabled holds and that the flags read true, false, false, false, so that no other quad is left enabled.